The validation check for the Low Pitch TC Profile Max Pitch setting accepts values from 0, but the property setter throws for anything below 0.1. A value the check passes can then throw on assignment. The check and the setter should accept exactly the same range.

Right now the LowPitchTCProfileMaxPitch setter throws ArgumentOutOfRangeException when the value is below 0.1 or above 45. IsLowPitchTCProfileMaxPitchSettingValid uses newPitch >= 0 && newPitch <= 45. So any value from 0 up to just under 0.1 passes validation and then blows up on assignment. A comment even warns callers that the two disagree. I would rather line the check up with the setter than loosen the setter, because the setter's error message already documents 0.1 to 45.0 as the valid range. Failing values then get the OutsideLimits reason string instead of an exception.

Both will then compare a Single against the double literal 0.1. The float nearest 0.1 is a little above the double 0.1, so it passes both checks the same way. The comment should say the bounds now match. A test should pin down that 0 and 0.05 are rejected by the check with the reason set, that 0.1 and 45 pass, and that 45.01 fails. It should also confirm that every value the check accepts can be assigned without throwing.